The reporting configuration providers no longer satisfy the provider contract now that configuration providers are expected to support watching admin objects (start, update, stop) and running server-side functions. Reporting supports neither, so those calls should fail clearly. Two behaviour bugs need fixing at the same time. The reply to a report-master delete must use the same message type, 168, as the report-table delete reply. A report definition without a ReportType tag should default to ActiveReport, not Web, so older definitions load as the right kind of report.

The provider interface that the configuration layer talks to is probably gaining an execute-function call and start/update/stop watch calls keyed by InternalAdminObjectType and ConfigurationWatchSettings. The report-master provider and its sibling in this namespace implement that interface, so both need the members. Reporting has no server-side functions and no object watching behind it. I am not adding half-working stubs or a no-op watch. Each member throws NotSupportedException, so a caller that wrongly routes a watch or function here fails at once instead of waiting for events that never come.

The delete handler builds its reply from Opcode.IceOpDeleteObjects, then writes one boolean for whether the report manager deleted the master. The table delete handler is being moved to message type 168, and both delete replies should use the same type. So I use 168 here too. The payload stays the same: one boolean, true only when deletion succeeded. The Guid parsing of the id also stays as it is.

When the ReportType tag is missing from the definition XML, GetTagOrDefault now falls back to ReportType.Web. Definitions written before the tag existed are ActiveReports, so the default becomes ReportType.ActiveReport. A definition that includes the tag is unaffected.

Tests should pin down four things. Parsing a definition with no ReportType yields ActiveReport, and an explicit value is kept. A delete-report-master reply has type 168 with a true or false boolean. The four new members throw NotSupportedException on both reporting providers. I still need to check whether other providers implementing the interface need the same members.